The `levelPreTips` field in `GActivityNewTowerConfig` is typed and serialized as an int. The level pre-tips column holds text, so the field can't carry the data it is meant to hold. It needs to be a string, and it must read and write consistently with the exported config data.

Right now `GActivityNewTowerConfig` declares `levelPreTips` as an int. It reads the field with `stream.readInt()` and writes it with `stream.writeInt()`, between the level IDs block and the reward icons block. The config column behind it is probably text, so the int type is a mismatch. Several sibling configs have the same problem in this regeneration pass, for example `iconFolder`, `keyword` and the `joinShowPoint*` fields. Because the byte stream is positional, a wrong read width here would shift every field after it, including `rewardIcons`.

The fix is to change the declaration to string and switch both the read and the write to the UTF calls. That matches how the other string fields in these configs are handled, and I am not adding a null check of my own. Any code that uses `levelPreTips` as a number will stop compiling and needs a look. The binary data has to be re-exported so it agrees with the new layout. A round-trip test should write and then read a config and check that `levelPreTips` and the fields after it come back intact.